The month report screen's closing conversation doesn't compile: its calls to the NPC dialog helper pass one argument more than the helper accepts, and this blocks the whole build. The calls should compile, and the talk should still end by finishing the report and restoring the main screen's buttons.

MonthReportFrame opens its closing talk with UIUtil.ShowNPCDialog in two places: by scenario id 9008 with characterId, and by a plain text line for the player's own role. Both pass six arguments, ending in true and then null. The string overload takes five: msg, npcRoleID, onConfirm, param1 and bShowMainUIWhenDone. The trailing null matches no parameter, so the call fails. The scenario overload probably has the same five-parameter shape, but I still need to check it.

I could give the helper a sixth parameter, but nothing would use it. NPCDialogFrame has no field that a sixth value would set. So I drop the null. I keep OnAllTalkFinished as the callback and true for bShowMainUIWhenDone, because the comment warns that without that callback the frame stays open with the main buttons hidden. UIUtil is also gaining defaults, and other callers are being fixed. A test should confirm that the project builds and that finishing the last dialog line calls OnAllTalkFinished once and brings back the main UI buttons.